When an existing (imported) order is edited and saved again, the salesman's order counter is lowered by the edited cart's item count rather than by the count of the order that was originally stored. If quantities change during editing, the counter drifts away from the real totals. Also, if saving fails before a transaction exists, the error handler itself throws, which hides the real failure. The counter should stay accurate, and failed saves should report cleanly.

Right now, when an order with importedOrderId greater than 0 is re-saved, the code deletes its tblOrderDetailDiscount and tblOrderDetails rows. Then, unless form.ReturnSentWait is -1, it calls updateSalesmanDecrementOrder with form.totalCount. But Compute has already run by this point and set totalCount to the edited cart's count. So the decrement removes the new quantity, not the quantity that was added when the order was first saved. The fix is to find the stored count and decrement by that. I can't take it from the form. It has to come from the database, and it has to be read before the detail rows are deleted.

So before the deletes I'll run a scalar query: SUM(Amount * SelectedUnitX) over tblOrderDetails for that OrderListID, where OrderDetailType = 1. I use a parameter for it and clear the parameters afterwards, so the DELETE statements that follow, which use string concatenation, are not affected. Amount and SelectedUnitX are both stored multiplied by 100, so the product is divided by 10000. If the order has no matching rows, the SUM comes back as DBNull, and that should count as 0. I'm assuming OrderDetailType = 1 marks ordinary item lines. That is probably how totalCount is counted elsewhere, but it is worth checking.

Separately, the catch block calls Transaction.Rollback() without checking anything. If the failure happened before a transaction was started, that call throws a null reference, and the user never gets SaveDispatchDetailsException. Adding a null guard fixes that.

A test should edit a saved order so its quantity changes, then check that the counter drops by the originally stored quantity. It should also cover an order with no type-1 detail rows.